When per-layer IPR is on, the reservoir-side IPR tables reach the LedaFlow zones by the order the zones are listed, not by where they sit in the well. If a case lists its zones top-down instead of toe-first, each zone injects on the wrong perforation's IPR and takes another layer's pressure. The plots and CSV export can pair perforations with zones wrongly in the same way. Each zone should use the IPR and pressure of the perforation at its physical position, whatever the listing order, so that rates and pressures match the layers they belong to.

In the engine, the per-zone IPR lookup passes the listed zone index `iZone` straight to `getPerfIPRTable` as if it were a physical position. Its doc comment also describes it as reading the IPR of the perforation mapped to zone iZone. The LedaFlow client already has `zoneIDLogic2Physical`, so I will convert the 0-based `iZone` to a 1-based id, map it, and subtract one before reading the table. I keep the listed numbering everywhere else rather than re-sorting the zones on input, because LedaFlow itself addresses zones by their listed ids. Reordering would break the gRPC side and the per-zone value arrays. The pairing the plots and CSV need is stored on the coupling instead, as `lstLFZonePhysical`: the listed zone numbers ordered by physical position, filled in when the well's zones are read.

The existing run test lists zones toe-first, so it could not tell a listing-order lookup from a physical one. I will list them from the top instead, with centres still 20 m apart like the perforations. Then zone 1 (top) must follow the upper perforation's IPR (J 50) and zone 2 (toe) the deeper one's (J 40). For every step, the test asserts three things: the zone rates sum to the well rate, each zone's rate times RhoSc equals its J times (bhp − pressure), and both rates are positive.

I also want to pin down the pairing the plots use. Perforation p's pressure at step 1 should equal the pressure of the zone found through `lstLFZonePhysical`, where perforation p goes with physical zone 3 − p. The one-perforation-against-two-zones case that follows should still fall back to per-well IPR. I leave that part unchanged and will check that it still passes.